After a rewarded video ad closes, it reloads. With each reload, the cancel handling runs one more time on every later close. After a few ads, closing one fires the cancel response repeatedly. Closing an ad should trigger the cancel response exactly once, no matter how many reloads have happened.

The reload method for the rewarded video first unsubscribes `AdHasFinished` from `OnAdRewarded` and `LoadRewardedVideo` from `OnAdClosed`. It then builds an `AdRequest`, calls `LoadAd` with `admobRewardedId`, and subscribes all three handlers again, including `AdHasCanceled` on `OnAdClosed`. `AdHasCanceled` is the only one that is never unsubscribed first. Because `LoadRewardedVideo` itself runs on close, each close adds another copy of `AdHasCanceled` to the invocation list, and the number of cancel calls keeps growing.

The fix is to unsubscribe `AdHasCanceled` alongside the other two, so the method follows the same remove-then-add pattern. Removing a handler that was never added does nothing, so the very first load still works. A test should close and reload the ad several times and check that `AdHasCanceled` fires once per close. I should also probably check whether anything else subscribes these handlers on its own.